Feature-unlock checks across the battle and card UI pass raw numeric system IDs (29, 21, 1016 and others) to SYSInfoSystem. Nobody can tell which feature a number gates. These checks should name the feature they test, with unchanged behaviour, so they can be read and safely maintained.

In UIBattleFight, the awakening check passes the bare literal 29 twice: once to IsOpened(29, false) and once to GetSystemOpenDesc(29). Neither call shows that 29 means the JueXing system. If someone edits one call and not the other, the lock message can describe a different system than the one being tested. The project's ELimitIndex enum appears to have a member for each unlockable system, so I'll pass (int)ELimitIndex.LI_JueXing to both calls. I'm keeping SYSInfoSystem's int signature rather than adding enum overloads, which keeps the change small.

The same cleanup covers the other UI files: UIBudui, UIBattleResult, UICardOperation, UIChatChannelItem, UICardBrowse, UICardTip and UIBattlefield. In each, the enum member must resolve to exactly the old literal; I still need to confirm, for example, that LI_JueXing equals 29 and LI_PauseBattle equals 1005. The order of the checks in this method stays as it is, so the missing-card message still overrides the locked message. A test should confirm that each button and message behaves the same whether its system is locked or unlocked.